The luggage case's storage buttons show no cards unless something outside fills each one by hand. The case should fill itself from the game's card data table when it starts, and hide any buttons that have no card. This keeps the luggage contents driven by data, not by scene setup.

Right now LuggageManager only moves cards around. SendCardInfo_ToEquip sends a storage card to the first empty equipped slot, and the card goes back to storage when no slot is free. Nothing in the class fills StorageCardList to begin with, so each Button_CardInLuggageCase stays blank until something calls InitCurrentCardInfo on it. GameData is getting a card list loaded from EffectCard.json at init. The manager should take that list in Start and hand the cards to the buttons by index. Each entry gets cloned, so that spending cards in the case does not lower the counts in the shared table. The sprite comes from Resources under Common/Sprite/ItemIcon/ plus the CardID, because the JSON carries no sprite.

There are two edge cases. Extra buttons beyond the table's length get deactivated. If the table has more cards than there are buttons, the loop stops at the buttons and the surplus cards are simply not shown. The test should build two storage buttons and check three things for each one: the card ID and the count text match GameData.EffectCardList[i], and the button's sprite is not null. It should then check that clicking a storage button sends that button's own currentCard to the first slot and lowers the count text by one.